The airborne roll check in csScore's update logic is hard to follow. A grounded flag is declared and then flipped to mean the opposite, so it is true while the bus is in the air. The behaviour is correct, but the misleading flag and comment invite mistakes. Readers should see the real condition directly.

Right now `fGrounded` starts as `false`, then holds whether any of `groundedFL`, `groundedFR`, `groundedBL` or `groundedBR` is set. It is then inverted in place. So the variable named "grounded" ends up meaning "airborne", and the comment has to warn about that. The branch it guards zeroes `gValue.UserData.Health` and hides `goBonousMark` when `transform.eulerAngles.z` is above 45 and below 315. That check is the 45-degree roll limit in either direction on a 0–360 reading.

I'll give the flag its true meaning in a single declaration, drop the separate `false` initialisation and the in-place inversion, and negate it at the `if`. I could rename the variable to something like "airborne" and keep the current test. But using "grounded" for grounded matches the wheel fields it is built from. The comment then only needs to say what the branch guards.

Behaviour must stay identical. A test should still see health drop to 0 when all four wheels are off the ground and the roll is within (45, 315). Health should stay untouched when any wheel is grounded, or when the roll is at or outside those bounds.